The simulated instrument has no Combined GSM measurement. Sending :CONF:CGSM and then querying :FETC:CGSM1? or :FETC:CGSM2? yields nothing useful. Scripts written for the real analyzer's combined GSM phase-and-frequency-error measurement therefore cannot run against the simulator. It should give plausible results for an ideal burst.

The modulation accuracy job covers EVM (the :FETC:EEVM6? results) and cdma2000 code domain power. It has no Combined GSM branch, so :CONF:CGSM in the GSM mode does nothing, or probably queues an error, and its fetches return no values. The signal is ideal, so the answers can be fixed rather than computed. Phase error, frequency error and I/Q offset are all zero. I report the I/Q offset terms as -100, meaning no measurable offset, in the same way other ideal results report empty power. The frequency comes from the first entry of the frequency list, which here is the carrier's 1 GHz.

The :FETC:CGSM1? and :FETC:CGSM2? result layouts have to follow the instrument's documented ordering. That needs checking in the command table and the mode registration, along with the :CONF:CGSM handling. The test should pin down three things. The first ten CGSM1 values are six zeros, two more zeros, then -100 twice. Index 25 of CGSM2 is 1e9. The error queue stays at +0,"No error".